In the attachments grid of the entity cards, a click on "Elimina" or on an attachment name does not always act on the row that was clicked. The handler reads the grid's selected or current cell, and that can still point at an earlier row. The wrong attachment can then be deleted or opened. A click should always act on the row and cell under the pointer, in every card that has this grid.

The cell-click handler for dgAllegati decides between deleting and opening by checking whether SelectedCells[0] holds "Elimina". The delete path reads the row from dgAllegati.CurrentCell.RowIndex in two places: it uses column 1, the description, to rebuild PictureName without the removed entry, and column 2, the hidden Id, for AllegatiDelete. Neither SelectedCells nor CurrentCell is guaranteed to be the clicked cell when the event fires. In CellContentClick, or when selection lags, they can still hold the previously selected cell. Then a click on a name can be taken for a delete, or the wrong row's Id can be sent to AllegatiDelete. The event args already carry RowIndex and ColumnIndex, so I will index Rows[e.RowIndex].Cells[e.ColumnIndex] for the check and Rows[e.RowIndex] for the description and Id. That way the handler does not depend on selection state at all.

The same pattern is repeated in the other card forms, so each one needs the same three replacements. The existing tests set grid.CurrentCell before calling the handler, and that hid the bug. A test should add two attachments, leave the current cell on row 0, click a different row, and check that this row's file opens and that the same row's attachment is the one deleted.